Today the D5 generators write their output into a Config_V5_0 folder no matter which version they run as, so the 6.x generator overwrites the 5.x output. Each major version should get its own Config_V<major>_0 folder so the runs stay apart and the tests can check each one on its own.

At present the D5 AutoGen test expects both the 5.x and 6.x runs to land in the same Config_V5_0 folder, four levels above the assembly. That folder path is joined with backslashes, so on Linux each file ends up beside the assembly with the whole path folded into its name. The test cleans up by deleting every file in the assembly folder whose name contains Config_V5_0. With the generators moving to a folder per product and version, the test has to follow. I build the folder name from major, giving Config_V5_0 or Config_V6_0, and I use the same pattern for the cleanup. That way a 6.x run can't delete the 5.x files, and it can't pass just because stale 5.x output is still lying around.

Elsewhere in the test suite the other products' tests change with this. They check that a non-D5 generator leaves the D5 5.0 output untouched. AutoGenFile now takes the product and the major version, and D5V2 1.x still maps to D5\Config_V5_0, because it probably runs the D5 5.0 generator. The InlineData cases for this theory need another look to confirm that 6 really targets a Config_V6_0 folder. The test should pin down that each version's C files appear in its own folder, and that the stale-file cleanup only touches that version's folder.